The CRFilePackager library has renamed the namespace that holds its package classes. VISFilePackager, VISFilePackageTransport and VISFilePiece, along with its FilePieceTypes enum, now sit under CRFilePackager.MIVEZOPackages instead of CRFilePackager.VISPackages. The main form still uses the old qualified names, so it no longer builds against the current library. Job packaging, loading a job package, and reading the job name from a package all depend on these types. The form needs to build and work with the renamed namespace. Package behaviour must not change.

Right now MainForm fully qualifies every package type. PackageJob declares its packager as CRFilePackager.VISPackages.VISFilePackager and its transport as CRFilePackager.VISPackages.VISFilePackageTransport. It checks with TypeOf whether the command's ObjectToProcess is a transport, casts it, and builds a packager to dump the memory stream to the chosen file. LoadJobPackage builds a packager to read the file into a memory stream, then wraps that stream in a new transport along with the selected job path and app domain. GetPackageJobName walks FileCollection and compares each piece's PieceType with VISFilePiece.FilePieceTypes.JOBNODE. The library now exposes all of these types under MIVEZOPackages, so the VISPackages paths no longer resolve.

The fix is a straight rename of the namespace segment at every use. The class names stay VISFilePackager, VISFilePackageTransport and VISFilePiece. Only the middle part of the path changes. I could instead add one Imports line for the new namespace and shorten the names, which is what another file in this change already does. That would also touch many lines and change the file's style, though. This form uses full qualification everywhere, so keeping that style and only swapping the segment keeps the edit small and easy to review.

The TypeOf check needs the most care. If it pointed at a type name that doesn't exist, the compiler would catch it. But if a stale CRFilePackager assembly with the old type were still referenced somewhere, the check could quietly fail. Then xFile would stay Nothing, and the save dialog would never appear. The server side builds the transport object and the client form tests it, so both must agree on the same type from the same assembly. The server-side packaging code and the file that imports the namespace are being updated at the same time, and anything else that references CRFilePackager should probably be checked for leftover VISPackages paths. This probably matters for serialization too. If the transport goes over the wire with type names embedded, an older server and a newer client would disagree. Client and server should be deployed together.

The JOBNODE comparison in GetPackageJobName keeps its logic exactly. The loop still does not stop at the first job node, so when a package holds more than one, the last one's name is returned. That is existing behaviour I am not touching here. The enum member names JOBNODE, DLL, CTRL, LOG, PARAM and TASK are assumed to be unchanged under the new namespace, and the compiler will confirm that.

Beyond this file, I need to search the whole solution for "VISPackages" and make sure nothing remains. That includes designer files, project-level imports, and any config that names types by string. The project reference to CRFilePackager must point at the build that contains MIVEZOPackages.

For testing, the build succeeding is the first check. After that, package a job on the server and confirm the client receives a VISFilePackageTransport whose ms is not Nothing, and that saving writes a .pkg file. Loading that file back should send a transport with the selected job path and app domain. GetPackageJobName run on a package holding a JOBNODE piece should return that job's name. For a package with no JOBNODE piece, it should return an empty string.